The data-access methods that return every video and every photo are spelled GeVideoDataContracts and GePhotoDataContracts on VideoController and PhotoController. The story equivalent is already GetStoryDataContracts. The misspelling is easy to miss, it makes these methods hard to find when searching for "Get…", and it leaves the three content types named inconsistently. Callers include the site controllers that fill and refresh the Video and Photo caches, and the test suites. The methods should be named GetVideoDataContracts and GetPhotoDataContracts everywhere, with no change in what they return or how callers behave.

Today the admin video tests call new VideoController().GeVideoDataContracts().ToList() and then filter the result by name. They use it to check rows after inserts, approvals, deletes, edits and multi-language adds. The same misspelled "Ge" prefix appears on the photo side as GePhotoDataContracts. The story controller already uses GetStoryDataContracts, and it sits right next to them in the code that sets the "Photo", "Video" and "News" cache entries. So the inconsistency is visible in one place. There is no behavioural problem here, only a naming defect that spreads through every caller.

The cause is just the method names on the two controllers. I could add correctly named methods and leave the old ones as forwarding aliases. That is tempting, because it avoids touching every call site. But it leaves two names for one thing, and the typo would probably come back through autocomplete. These methods are called within this codebase: the controllers that fill the "Video" and "Photo" caches, the post handlers that append to them, and the tests. So a straight rename is cleaner. The compiler will flag any caller I miss, which is a reassurance an alias would take away.

For the rename I change the method definitions on VideoController and PhotoController. I also update every caller. That includes the home and detail controllers that load lVideo through Task.Run or listVideo directly, the fetching code that fills _videoFetching, and the cache-warming block that sets "Photo" and "Video". It also includes the post handlers that reload the list when the cache is null. On the test side, this admin video test file, the user-post tests, the export-link test and the video-detail view-count test all call the old names. Anything outside the solution that reflects on the method name or calls it as a service operation would break. That still needs a look, especially if these controllers are exposed through a service contract, as the "DataContract" naming hints.

Edge cases are few, because behaviour must stay the same. The callers keep their existing logic untouched. The readers set the cache only when the loaded list is non-empty. When no matching video is found, the result stays null and the view gets no model. A newly posted item is appended to the cached list when one exists, and the list is reloaded otherwise. I am only swapping the identifier inside those expressions, so none of that moves.

In this file each test keeps the same assertions. The two-language insert keeps its code and name order by Languagecode. Approval keeps Active and UserBrower at 1. Posting without a link adds no row. Deleting one language leaves only Languagecode 1. Approving one user's post leaves the other user's post inactive. An edit renames the row. Adding three languages yields Languagecodes 1, 2 and 3 under a single Id. Only the method name in each query changes.

As for testing, the existing suites already pin down what matters. They exercise the renamed methods end to end, through the admin pages, user posting, export and the detail page's view count. If they compile and pass unchanged apart from the name, the rename kept behaviour intact. No new test is needed. A successful build of the whole solution is itself the check that no caller still uses the old spelling.